The autoupdate library always uses one fixed database installation user and password for its SQL connection. Each installation needs its own SQL login, so these credentials should come from the machine-wide (LocalMachine) registry settings of the application instead.

Right now, when AutoupdateLib prepares its connection data, it sets _sDbInstallationsUser and _sDbPassword to literal values. That means every installation connects with the same login, and an administrator has no way to change it. Other per-installation settings, such as the common data directory, are already read through RegistryHelper under the application key in LocalMachine. So I'll add two getters next to GetGemeinsameDaten, one for "DbInstallationsUser" and one for "DbPassword", and assign their results in place of the literals. I'd rather keep registry access in RegistryHelper than read keys directly inside AutoupdateLib. I still need to check what GetValue returns when a value is missing, and how the connection string behaves then.

The test environment has to write both values under "SOSTAT" in LocalMachine. That is probably the key GetApplicationKey resolves to for the test application. The constructor test should then pin down the result. It reads the private _sSqlConnectionString through reflection, parses it with SqlConnectionStringBuilder, and asserts that UserID and Password match the registry values for the case without integrated security.